When the member resolver returns nothing for a schema, the descriptor is always plain object. This happens even if the schema is a primitive or the context has a binding registered under its key. Such schemas should take their primitive type or context binding instead, with object only as the last resort.

Right now an empty resolution (null, or none of the four fields set) sets the target type to object and kind to Type, then returns at once. So the primitive lookup and ResolveFromContext below it never run for that case. The comment there says that code is reached only when the result was non-empty but no branch returned, which holds only because of that early return. For example, an object schema like Page with a BindingInfo in SchemaValues ends up as object instead of getting that binding.

I'll drop the early return but keep the object defaults, so the descriptor is already a valid fallback. Primitives then go through memberResolver.ResolveType. Everything else goes to ResolveFromContext, which can return null, so I'll fall back to the object descriptor with ?? rather than returning null. This is better than copying the lookups into the empty branch. I also need to fix both comments. A test should check that Page gets the same binding instance back.